Several explorer tests (the ruby lottery test, the one where a scoop is dragged while no cat is free, and the one where a dig is saved and resumed at the next start) put the cave into a ready state by writing the save data directly. That skips the path a real player takes, so the tests can pass even when opening the cave through play is broken or leaves different state behind. These tests should reach the open cave the same way a player does.

Right now each of these tests calls ExplorerController.sInstance.SetSaveDataToBroken(0, true) after StartIsland, which sets the cave's saved state by hand. Whatever the real flow does along the way (the bridge opening, the repair charge, the wait, HasExtended becoming true) never runs. So the scoop, dig and lottery checks run against a state the game may never actually produce, and a regression in how the cave opens would go unnoticed.

I'll add a small private static helper that walks the player's path. It calls the existing OpenBridge helper, gives the player 3000 money with PlayerController.AddMoney, repairs the object found by Locater.Find("BrokenExplorerCave"), advances time with Later(3600), and then asserts through Run(10, ...) that ExplorerController.sInstance.HasExtended() turns true. I'm making it a helper instead of inlining the steps because three tests need the same setup, and keeping one copy means the opening flow is changed in a single place. The assertion inside it makes a setup failure show up as a clear failure about the cave not opening, not as a confusing failure later in the scoop or dig steps.

I should check whether 3000 money and a 3600-second wait are enough for both the bridge and the cave repair under the default data, and whether OpenBridge leaves any dialog open that would block the repair tap. The test bodies stay the same otherwise. They still check that a scoop is kept when no cat is free and that a dig survives a restart, but now on a cave opened through real play.